Two tests in this test class open with the same five lines of setup. Each instantiates the main-character manager from the inline Manager template under the level, then loads Characters/Factions.template from the game data and instantiates it under the level as well. One is the encounter-wake test and the other is the trigger-once-per-target test. The copies can drift apart, and every new test that needs a player character and factions has to paste them again. I want one shared setup path that gives a test both the manager object and the factions object, with exactly the same behaviour as the current copies.

At present, AnEncountersPawnsWakeOnceThePlayersCharacterEntersItsTrigger and ATriggerOncePerTargetTellsThePlayersCharacterEnteringOnlyTheFirstTime begin identically. Each reads the Manager JSON string through a MemoryStream into World.ReadTemplate and instantiates it under fixture.World.LevelComponents as map. Each then finds the factions file with GameApplication.FindDataFile and opens it with Ixtarex.Templates.TemplateReader.FileOpenRead inside a using block. It instantiates that template under LevelComponents as sides. After this, the two tests go their own ways: one builds an Encounter and the other builds a OnceTrigger.

The need is plain duplication. Nothing is broken, but the manager and the factions are always loaded as a pair, and in the same order. I want the helper to sit next to the Manager constant, because that is where the template it uses is defined. I also want a short doc comment saying what it returns.

Both callers use map and sides, or at least keep both in scope, so the helper has to hand back two objects. I could return a tuple, or write two helpers (one for the manager, one for the factions). Two helpers would still leave every test calling both, in the right order, which is the coupling I want to remove. A tuple is fine, but returning the manager and giving sides through an out parameter lets each call site stay one line: GameObject map = ManagerAndSides(out GameObject sides). The existing variable names and types then stay as the rest of each test expects. I will make it a private instance method, because it needs the fixture field.

The behaviour has to stay exactly the same. The manager is instantiated first and the factions second, both with LevelComponents as parent. The file stream is still disposed by the using block right after ReadTemplate and Instantiate. The template names given to ReadTemplate stay "Manager.template" and the resolved file path. Order might matter if the MainCharacterManagerComponent or the factions look for each other when they are created, so I keep it as it is. The out parameter is assigned inside the using statement. That statement always runs unless it throws, so the compiler's definite-assignment rule is met. If FindDataFile or the read throws, the test fails just as it does now.

Nothing else needs to change. The Encounter and OnceTrigger templates, and the steps after setup, stay as they are. No new test is needed, because the two existing tests cover the helper directly: they should still pass unchanged, and that shows the setup is the same. A later test that needs a player character and factions can call the helper instead of copying the block.